When an enemy missile hits the player's career car, the car should lose a weapon pod that the mechanic then has to repair. The mechanic's repair-by-time and pay-to-repair flow should work from that real damage. Today the career services test never shows this happens in a race: it sets the mechanic's pod flags by hand. The Predator one-on-one test has a similar gap. Its prize check compares the gold bars with the one-on-one fee, which the test scene may never set, so the check can pass without proving anything. Both tests should check real outcomes.

The mechanic test goes to the hub and sets `p1L` and `p2R` on the Mechanic directly. It then calls `SetFix (true)` and the career update, and checks that the pods are repaired once time runs out. That only exercises the mechanic's bookkeeping. Nothing checks that a hit on the player's car, through `PlayerHealth`, ever reaches `CarWeapon` and knocks a pod out. The player's hit path now calls the car weapon's damage on a major hit, so the test should take the same route. It should pick the championship car, decline a one-on-one challenge if its panel is showing, and race. During the race it hits the player's car with `TakeMissileHit (10f)`, as CarMissile would. I'm fairly sure 10 lands on the major-hit branch, but I still need to check that branch's condition. I'll assert on any of the four pod flags rather than naming one, because which pod goes isn't the point.

To do this, the `Race` helper needs a hook that runs inside the race scene, after the track is loaded and before the finish is tapped. The other option is a separate helper just for this test, which would duplicate the countdown wait and the results taps. So I'm adding an optional action parameter to `Race`, defaulting to null, so existing callers are unchanged. CareerJobsTests' `RaceFromHub` gets the same kind of hook for checking the sanctioned starting health.

Racing for real has side effects. The player wins the race, so it leaves with prize money. The later step taps `PayFix` expecting the player to lack the 500 coins, and that only holds if its net worth is drained first. I'll empty it with `TakeFromNetWorth (NetWorth ())` before the tap. The 500 depends on the scene giving the Mechanic `fixAmount = 500`.

For Predator, the scene should now set `req1on1Fee` to 100. The player buys 30 gold bars and spends them on `Pay`. Beating Predator then pays the 100-bar fee as a prize, so the test asserts a gold bar worth of exactly 100. Subtracting the fee from the worth only proved that prize and fee were the same number, which still held if both were zero. The tests should pin down the pod loss from a real hit, the repair after `Host.Run (600f, 1f)` with the time machine back to zero, the refused and then accepted payment, and the exact Predator prize. Each must also finish with no host errors.